The battle client no longer builds against the reworked engine. It still imports namespaces the client is moving away from. It compares the tutorial stage with a value the engine's TutorialStage no longer offers. It also passes bare strings where the engine now wants typed data ids, for notification lookups and tutorial slides. The battle screen should compile and behave as before. FTUE analytics should be sent only while the tutorial is unfinished, the death notification should still be found, and the "SkillReady" and "supercharge1" slides should still open at the same moments.

Right now the battle client tests `gameEngine.GetTutorialStage != TutorialStage.Completed` in three places: `DungeonEnteredEvent`, `RoomEnteredEvent`, and `DungeonFinishedEvent`. The check decides whether FTUE tracking calls go out. The client also calls `GetNotificationData("Dungeon.Death")` and two `OpenSlide` calls with plain string literals. The import list at the top still brings in `DataSheets`, `Crutils`, `SelviTor.Core` and `SelviTor.Engine.Controller`.

The engine side now uses typed ids such as `NotificationDataId`, `TutorialSlideDataId` and `HeroDataId`. Its terminal tutorial stage is named `Finished`. That is why this file and its neighbours stop compiling. Other client files are already moving the same way: `ScreenType.Null` becomes `None`, and `OpenSlide` takes `(TutorialSlideDataId)"storyslide3"`. For consistency I'll follow that pattern here.

I could add string overloads to `GetNotificationData` in the engine and to `OpenSlide` in the tutorial client to keep the call sites untouched. That would undo the point of typed ids. So I'll cast the literals explicitly instead, which matches how the cheat buttons now wrap input text as `(HeroDataId)`. This probably relies on an explicit conversion from string on those id types; I should confirm it exists rather than assume it.

For the stage check, I need to confirm that `Finished` really means the same as the old `Completed`. If it does, the analytics gating stays correct. If it is an earlier stage, FTUE events would quietly stop being sent partway through the tutorial.

I want to drop the four stale usings. `DataSheets` and `Crutils` in particular probably no longer resolve. Before removing them, I'll check that nothing else in this file depends on a type from them. `TutorialStage` and the id types must come from the namespaces that remain, such as `SelviTor.Engine` or `SelviTor.Engine.Config`.

The id strings themselves must not change: "Dungeon.Death", "SkillReady" and "supercharge1" must still match rows in the sheets. Slide ids look case-sensitive, so "supercharge1" stays lowercase.

A test should check three things. FTUE tracking fires for dungeon entered, room entered and dungeon finished while the stage is anything but `Finished`, and stays silent once it is `Finished`. The continue-after-death flow still resolves the "Dungeon.Death" notification. The supercharge and skill-ready paths open their slides by those exact ids.